The method that sorts the site statistics list by the selected column keeps its comparer in a local named `m`. That single letter says nothing about what the object is, and the same cryptic naming (`e`, `m`, `local2`) appears in neighbouring analysis code, so every reader has to trace the declaration to follow a long switch over column names. I want the local to have a descriptive name so the sort logic reads on its own. Sorting results, sort direction and which secondary column gets activated must stay exactly as they are now.

Right now the method creates one `SiteStatComparer`, stores it in `m`, and sets its `direction` field to 1 when `ProcessTree.SortColumn.SortDirection` casts to 0 and to -1 otherwise. It then switches on `ProcessTree.SortColumn.Name` and passes one of the comparer's methods to `statistics.Sort`. Some cases also set `Active` to true on `gcRootsColumn`, `stackColumn`, `gcRootsSizeColumn` or `stackSizeColumn`. A name that matches no case leaves the list alone. The logic is fine. The trouble is that `m` gives no hint that it is a comparer or that its direction applies to every case.

The fix is to rename the local to `comparer` and update every `m.` use across the switch. I looked at two other options. I could drop the local and build a fresh comparer in each case, but that would repeat the direction setup about two dozen times and lose the shared-instance design the comments describe. I could turn the switch into a lookup table from column name to comparison, but that changes structure, not naming, and it would have to handle the column activation that only some cases do. A plain rename keeps the control flow identical and is easy to review. I'll leave the double space in the declaration as it is.

This is a local variable, so nothing outside the method sees the name. The risk is missing one use, and the compiler would catch that because `m` would no longer exist. I need to check that no field or parameter called `comparer` is in scope and would be shadowed. If one exists, the compiler will either reject the local or make the meaning confusing, so I'll look before settling on the name. The `direction` assignment has to move to the new name too. Otherwise the method would no longer compile.

A few mappings look odd to me. `columnManagedObjectsDeltaRetainSize` sorts with `CompareAllocatedSize`. `columnManagedObjectsDeltaLOHSize` sorts with `CompareGcSize`. `columnManagedObjectsDeltaRetainCount` uses `CompareRetainedCountCopy`. `columnManagedObjectsGen2Size` turns on `stackSizeColumn`, but the other generation sizes turn on nothing. I'm leaving all of these exactly as they are, because changing them here would mix a behaviour change into a naming cleanup. They probably deserve a separate look from someone who knows what each column means.

The same cleanup is happening in nearby files. In the function ID mapper, `e` and `m` become `targetParentIds` and `sourceParentIds`. In the call tree node code, parameters become `pattern`, `recursive` and `function`, and locals become `reference` and `existingNode`. Those are also pure renames inside their methods. For this file, nothing outside the method needs to change.

Any test should show that behaviour is unchanged. For a sample of column names, sorting a known list should give the same order as before in both directions. This includes a name with a plain comparer like `columnManagedObjectsType`, one that also activates a column like `columnManagedObjectsSize`, and one that matches no case. The test should also check that the right secondary column's `Active` flag is set after each sort, and that no column is touched for names without activation or names that match nothing. Flipping `SortDirection` to a non-zero value should reverse the order, which confirms the direction still reaches the shared comparer.